The viewer's drawing code is hard to follow because of its names. The integer it keeps from PrepareCache is called CacheHandle, but the GDAL loader has unrelated fields with the same name that hold GdalField objects. A helper called AdjustExtentToSize reads as if it changes the extent in place, although its result is assigned back. Other names in the viewer are unreadable. I want clearer, unambiguous names here, with drawing, caching and the public ChartLabelCache value behaving exactly as they do now.

The paint routine first resets CacheHandle to zero and later sets it to the result of PrepareCache. In the finally block, after DrawSelection, it calls PostCache only when that value is nonzero. After the block, a nonzero value together with any DrawMode other than gisDrawTop ends the call early. Labels-on-top are drawn only when the value is zero. ChartLabelCache exposes the value directly. It is a per-viewer integer that decides whether painting goes through the cache. Sharing a name with the GdalField member CacheHandle in GdalNativeLoader invites confusion when searching or reading. So I am giving it a field-style name of its own, FCachedControl, at every read and write.

Renaming is the right fix, not adding comments next to the old name. The existing comments already explain the nonzero rule, and the clash comes from the name itself. The risk is mechanical: every use has to move together. That covers the reset, the assignment from PrepareCache, the guarded PostCache, the early-exit test, the labels-on-top test, and the ChartLabelCache getter. Every comparison keeps its present sense. I am leaving the GDAL loader's CacheHandle field named as it is. It is a separate member and only its type reference is being cleaned up.

For the image export path, the extent is replaced by the helper's return value once w and h are final. A name starting with Get says that a new extent comes back. The helper's declaration and any other callers must be renamed too, and I still need to check them across the project. A test should confirm that ChartLabelCache still reports what PrepareCache returned. It should confirm that labels-on-top appear only when that value is zero, and that the exported extent keeps the aspect of w by h.